The OpenSees result readers in OpenSeesOperator declare their ByRef stress parameters with the bare type name StressPoint. The pile settlement code is moving to naming StressPoint and DesignSection by their full module path, and the bare name here can become ambiguous or bind to the wrong type. Every reader should plainly take the StressPoint from MOD_HelicalPileResults, the same type the settlement routines pass around, so that the results they fill reach the callers' objects. The file formats, file names and what each reader fills in must stay as they are.

OpenSeesOperator holds a family of readers that fill one stress object from the text files OpenSees writes. They include getDisplacements, getPYstress, getPileStress, the pile-group variants, the 3D single-pile ones and the dynamic ones. Each checks whether its file exists and then writes into a ByRef stress parameter. The getPY* and getPileStress* functions return nothing useful; the doc comment on getPYstress says both branches yield Nothing, so the caller gets the results only through that by-reference object. If the parameter's declared type is not the caller's exact type, the call either fails to compile or, worse, points at a different StressPoint than the caller meant.

The related changes in MOD_PileSettlementAnalysis qualify StressPoint as MOD_HelicalPileResults.StressPoint and DesignSection as MOD_DesignSection.DesignSection in SetAllStressPoints, AdjustTipResistanceForDrivenOpenPilesAuto, CalculatePlugInnerResistance, AdjustStressPointAxialPY and the acceptance and PY-response routines. That probably means the bare names are no longer unique in the project: some other module may now expose a type with the same name, or a module-level name is being tightened. I am inferring this; I still need to check which other declaration would clash. In either case the readers here should say which type they mean, so that the objects passed from those routines bind without conversion.

I could add an Imports alias at the top of the file, or rename the competing type. An alias would hide the fact that a clash exists and could itself clash later. Renaming the other type reaches into code I do not want to touch for this. Writing out MOD_HelicalPileResults.StressPoint on each signature is wordy, but it is explicit, local, and matches what the settlement module is doing. I am not touching meshNodePY or the other parameter types, because nothing suggests they are ambiguous.

The signatures to change are getDisplacements, getPYstress, getPileStress, getDisplacementsPilegroup, getDisplacementsPilegroupEigen, getDisplacements3dsingle, getDisplacements3dsingleDyna, getDisplacementsgroupDyna, getPYstressPilegroup, getPYstress3dsingle, getPYstress3dsingleDyna, getPYstressGroupDyna, getPileStressPilegroup and getPileStress3dsingle. Their bodies read files and use members of stress such as the PYpileRESDyn entries. Those bodies do not change, because the member accesses resolve through the parameter's declared type. Any local Dim of StressPoint elsewhere in this file, or in callers, still needs a look to see whether it should be qualified too. In the settlement module, the Dim SCr As StressPoint inside CalculatePlugInnerResistance still uses the bare name, so I need to confirm how it resolves.

The by-reference semantics are the edge case to watch. A caller that passes a variable typed as some other StressPoint, or one declared through a base type, would no longer match, and VB could try a widening copy or reject the call. With ByRef, a copy would mean the caller never sees the results. I will check the call sites of each reader to make sure they pass MOD_HelicalPileResults.StressPoint variables directly. The dynamic readers, getDisplacementsgroupDyna and getPYstressGroupDyna, also depend on the tid or t entry of PYpileRESDyn already existing, and getPYstressGroupDyna needs a matching nodes(i) for each row. This change leaves those preconditions alone.

The first test is that the solution compiles with no ambiguity errors. Beyond that, a test should feed a small disp.txt, stressPY.txt and stressPile.txt (and their indexed and dyn variants) to the readers. It should then assert that the caller's own StressPoint instance holds the parsed values afterwards, which proves the object passed by reference is the one filled. It should also pin down that a missing file leaves the stress object untouched, as it does now.